The picture viewer form offers saving only through its own menu, and it cannot show a large render fitted to the window. Other code needs to trigger the save dialog directly. It also needs to show the whole image scaled to fit, while the saved file keeps its full size.

In frmPicView, all the save logic sits inside the mnuSave_Click handler. That means the only way to reach the save dialog (sfdOutput, with its FilterIndex-to-format handling) is a click on the menu. Code outside the form can't call a Click handler cleanly. So I'm moving the body into a public save_image method and having mnuSave_Click just call it. The dialog, the try block and the format choice stay exactly as they are.

For fitting the image, I'm adding a public DoZoomAuto. It docks pboOutput with DockStyle.Fill and sets SizeMode to Zoom. That scales only how the image is displayed, keeping its aspect ratio. I'm not resampling the bitmap, because then the saved file would lose its full resolution. The callers that use these two methods still need checking. A test should confirm that after DoZoomAuto the saved image keeps its original pixel dimensions, and that the menu still opens the same dialog.